The print-preview test is flaky, and it can also pass when it should not. The preview's text view is read right after a repaint, which may come before the pages are drawn, so the captured text can be empty or partial. Also, if no items were collected, the content check passes trivially. The test should wait until the preview really has pages, and it should fail when there is nothing to check.

Inside the frmPRINT_PREVIEW handler, the test calls p.Refresh() and then right away ticks chkDvg and reads the first column of tDosDVG. A repaint does not make sure the pages have been generated and the text written, so the text can be captured too early. I will pump Application.DoEvents in a loop until Label1 shows a page count ("1 of 1" style). The loop also ends if the form closes, since p.Visible becomes false, or if Said collects a message box, because that means something went wrong and the test should not hang. A fixed sleep would either be slow or still race. Waiting on Label1 ties the wait to the state the preview itself shows.

The second problem is in the assertion. items.All holds when items is empty, so an empty item list passes every time. Requiring items.Any closes that gap. The Regex check for "NET +" plus the GrossAmt from journalDetails stays as it is, and so does the count of two texts. If Said is non-empty when the loop exits, the test probably surfaces that elsewhere, but that still needs a look.